Two player-control bugs. When the player walks, the sprite turns to face away from the direction of travel. Its art faces left by default, and it should face the way it is walking. Also, before anything sets the jump strength, pressing Up barely lifts the player at all. The jump should be full strength from the start of a level, and weaker only while the jump debuff is active. Both problems make basic movement look and feel broken.

In FixedUpdate, deltaX comes from the raw horizontal axis, and the facing check then calls Flip when deltaX is negative and m_FacingRight is false, or when deltaX is positive and m_FacingRight is true. That is backwards from what the flag name says: walking left puts the player into the "facing right" state. I swap the two comparisons so positive input flips to facing right and negative input flips to facing left. When deltaX is zero neither branch runs, so the player keeps its last facing. I should still check the initial value of m_FacingRight and what Flip does to the transform, so the very first step turns the sprite correctly. Separately, the flip reads deltaX rather than the velocity that isReversed negates, so under reversed controls the sprite follows the input rather than the motion. That needs a look.

The jump uses AddForce with ForceMode2D.Force for a single frame, so it needs a large value. The serialized default of 6 only becomes usable once the debuff setters assign 250 or 300. I make 300 the default and treat 250 as the debuffed value, and I rewrite the comment to say so. Any instances with a serialized jumpForce of 6 in scenes or prefabs probably keep that value and need updating too.

A test should confirm that holding right leaves m_FacingRight true, holding left leaves it false, and releasing the keys keeps it unchanged. It should also check that a grounded jump at scene start, with no debuff applied, reaches a clearly visible height.